On a consultation's page, the carousel lists every consultation of the same injury. From any of them the user can start a follow-up, which opens a form prefilled with that consultation's values. When the follow-up is saved and the user returns, the page still shows only the consultations it had when it opened. The new follow-up is missing until the page is left and opened again. After a save, the new consultation should appear on the same page, in date order among the others, and be the one shown. A follow-up started from it should behave the same way.

Today `Create` reads the injury's accessible consultations and builds one `LayoutViewModel` per consultation through `GetLayoutViewModel`. It also builds an injury model, then returns a new `ConsultationDefaultViewModel` holding the list, the selected model and the injury model. Each model's action fills a wizard with the stored values and pushes it. Nothing listens to that wizard after the push, so the saved consultation never reaches the list the carousel is bound to. The list is built once, when the page is made.

My plan is to give `GetLayoutViewModel` a callback that runs when the wizard's `Saved` event fires, and to hook it only when there is a medical event for the follow-up to join. The callback needs the page's view model, but that object does not exist until after the models are built. So each callback captures a local that is assigned once construction finishes. Because the callback only runs after a later save, the local is set by then. I also add an optional `shownOn` argument to `Create`. When a follow-up's model is built for an existing page, its own callback then points back at that page and not at a throwaway view model. That keeps the behaviour the same for follow-ups of follow-ups.

On save, `ShowLastMade` loads the injury's accessible consultations, takes the one with the latest `DateCreated`, and calls `Create` for it with `shownOn` set to the current page. From that fresh build it takes the selected model, finds its index in the fresh list, inserts it at that index into the page's own collection, and selects it. I could instead rebuild the whole view model and swap it onto the page. However, the page, its navigation and its bindings are already set up against this instance and this collection. Inserting in place keeps the carousel, the toolbar bindings on `SelectedConsultationDetailsModel`, and the user's place. Reusing `Create` avoids a second copy of the field-loading logic, even though it builds models that are then dropped.

The page setup elsewhere has to change with this. The template selector registers a `DataTemplate` per model instance, and each model needs a `NavigationManager` for the carousel page. Those steps currently run in a single loop over the initial items. I factor them into one action and also run it from the collection's `CollectionChanged` handler for new items. Otherwise an inserted model has no template and cannot push its own wizard. This relies on `ConsultationsByMedicalEventModel` raising change notifications; it is probably an observable collection, but that needs a look.

Edge cases. Picking the latest consultation by creation date assumes the just-saved one is newest among those the user can access. If two saves land close together, the wrong one could be chosen. Reusing the fresh list's index as the insert position assumes the page's list equals the fresh list minus the new item. If something else changed in between, the position may be off. If the new consultation's layout is not on the device, `GetLayoutViewModel` returns null, so the fresh build may have no selected model and the insert would fail. The injury model gets a null callback, so I still need to check whether its wizard can reach the `Saved` hook when a medical event is present.

A test should save a follow-up from one consultation on a page with several. It should check that exactly one model is added, at its date position, and that it becomes the selected one. It should also check that the new item has a registered template and a navigation manager. Saving a follow-up from the newly inserted model should add to the same page again, not to a detached view model.